The Language form and the Details form lay out badly on the device screen. In the Language form, the "Save Dialer Layout" and "Save Sms Layout" buttons look cramped. In both forms the toolbar does not sit at the bottom of the window. Both forms should open at a defined client size with the toolbar anchored at the bottom, so the screens look consistent.

In the Lang form, toolBar1 gets its buttons, image list and click handler, but no Dock value, and the form sets no ClientSize. Where the toolbar ends up and how big the form is are therefore left to defaults, and the save buttons at the bottom of the layout can collide with the toolbar. The saveDialer and smsSave buttons are only 20 pixels tall, which is tight for a tap target and its text. The Details form has the same toolbar setup with no Dock, and its ClientSize is also unset.

I'll set toolBar1.Dock to DockStyle.Bottom on both forms. Docking keeps the toolbar at the bottom even if the window size changes, which hard-coded positions would not. I'll also set explicit client sizes: 240×296 for Lang and 240×289 for Details. The two save buttons grow to 24 pixels tall and keep their widths and Y positions. That growth still needs a check that the buttons stay clear of the docked toolbar. There is nothing to unit test here; a visual check on the target screen is what confirms it.